The private helper that every Start call in this internal interface class goes through (the CombineToPdf, ConvertToPdf and SplitPdf overloads, plus one more Start method) is named as if it returned a string, with a "Str" suffix. It actually returns a StartResponse object. The misleading name makes readers think they are getting raw response text they must parse, and it sits right next to code that really does return strings. The helper should carry a name that matches what it returns. Callers and behaviour stay exactly as they are. This belongs to a wider effort across the SDK to fix names that misdescribe their values.

At the moment, `GetStartResponseStr(wwHttp http, string url)` is a private static method that returns a `StartResponse`. Its body turns on cookie handling before the request goes out, so that response cookies, including SERVER_USED, are collected. Each public Start method builds a `wwHttp`, adds its post files and any parameter lists, then hands off to this helper with `string.Format(RestUrlTemplate, method)`. The "Str" suffix says nothing true about the return value. My guess is that it was copied from the string-returning code just above, which ends with `return responseStr;`.

The cause is purely a naming mismatch. Nothing is broken at runtime, but the name sends readers the wrong way. Someone scanning a caller sees `return GetStartResponseStr(...)` in a method declared to return `StartResponse` and has to stop and check whether a conversion is happening. Next to helpers that genuinely return strings, the suffix also blurs which calls give back raw text and which give back a parsed object. The same cleanup is happening elsewhere in the SDK: locals like `xmlBack`, `productJson`, `item1` and a misnamed `startDateItem` are being given names that say what they hold. This helper should follow the same rule.

I am going with a plain rename to `GetStartResponse`. The other option the code hints at would be to make the helper return the raw string and have each caller parse it, which would make the old name accurate. That would push the parsing and the cookie/SERVER_USED handling into a dozen overloads, and it would change behaviour for no gain. Keeping a forwarding method under the old name is also pointless, because the method is private and so has no outside callers to protect. The signature, parameters, return type and body all stay the same. The comment about turning cookie handling on before the request is sent stays with the method.

Every call site in this class has to move to the new name: the three `StartCombineToPdf` overloads, the four `StartConvertToPdf` overloads, the four `StartSplitPdf` overloads, and the earlier Start method whose comment says the returned ServerUsed should be passed to `CheckCombineToPdf` with the work id. The compiler will catch any I miss, since the old name will no longer resolve. The Check methods further down return strings and do not use this helper, so I leave them alone.

There is one edge case to consider. A private method can still be reached by name through reflection, for example from a test or a diagnostic utility. Nothing should be doing that, but I will search the solution for the literal "GetStartResponseStr" to make sure nothing breaks silently at runtime. I should also check for any doc comments or notes elsewhere that mention the old name. The behaviour of every public Start method stays the same: same URL, same posted files, same parameter lists, same cookie handling.

Since behaviour does not change, the tests that matter are the ones that pin down the public surface. Existing tests of the Start methods should keep passing and keep returning a populated `StartResponse` with ServerUsed set from the response cookie. A clean build is the main proof that every call site was updated. I would not add a test that checks the private method's name by reflection. That would lock in an implementation detail rather than the behaviour callers rely on.